The generated interop wrappers no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but the binding now declares that parameter as out. The TweenProvider constructor and every other native call site across the wrappers need to build again against that signature.

The TweenProvider constructor calls IL2CPP.il2cpp_runtime_invoke for the native __ctor with a null argument array and passes intPtr by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now an out parameter, and C# does not accept ref for an out parameter, so this call and every similar one fail to compile. The fix is to pass the argument with out. The native call, the instance pointer and the exception check after it all stay as they are. Making the callee ref again would undo the binding's intent, so the call sites have to change.

With out, the callee must assign the value, so pre-initializing intPtr becomes redundant but does no harm. I'm leaving that declaration alone. The same ref-to-out change is needed in the generic TweenProvider, UISingletonView, UndoCommand and the other wrappers, covering static, virtual and constructor calls alike. I'll search the whole project for any remaining ref uses. A build of the project should then compile cleanly. At runtime, a native exception from the constructor should still be rethrown as a managed one.